The localizer's string lookup is moving to the name `GetText`, and this desktop view (the thought entry with its type and tag pickers) still calls `Localizer.Translate` everywhere. It builds its button captions, picker titles, empty-search error messages, placeholder texts and the upgrade notice that way. The same holds for other views, such as the assistant request form and the export preview. Every caller should use the new name with the same key, index and flag, so that lookups behave exactly as before and the project consistently uses one name.

Every user-facing string in this view goes through `Localizer.Translate(key, 0, false)`. Most keys come from `Decode(...)` or `DecodeUi(...)` applied to encoded literals. One, the tag picker title, passes an empty string directly. The calls sit in several places: the `typeButtonText` and `tagsButtonText` field initializers, the `TypePickerPopup` and `TagPickerPopup` constructors, the two `picker.ShowError` calls that fire when `SearchText.Trim().Length == 0`, the `Entry.PlaceholderText` assignments for `ThoughtKind.Type` and `ThoughtKind.Tag`, the `WrappedLabel` packed into `optionsBox` next to the upgrade link, and the `placeholderText` switch, including the extra hint concatenated after it.

The localizer method is being renamed to `GetText`. So the work is to point each of these sites at the new name and change nothing else. The arguments stay as they are: the same decoded key expression, index `0`, and `false` flag. I leave the encoded literals and the choice between `Decode` and `DecodeUi` alone. I don't need to understand what the strings say, only to keep every call's arguments byte-for-byte identical.

I could instead keep `Translate` as a thin forwarder to `GetText` and leave the callers alone. That would make this file a no-op, but it leaves two names for one operation. New code would then pick either name at random, and the point of the rename is a single name. I could also route this view through a local helper, but that adds indirection for no gain. A plain rename at each call site is the smallest change that reaches the goal.

A few sites need extra care. The field initializers run at construction, so they have to compile against the new method just like the method bodies do. The tag picker title passes a literal empty string, and one `ShowError` call decodes an empty first argument. Both must keep exactly the same inputs, because whatever `GetText` does with an empty key should match what `Translate` did before. I also need to keep the conditions around these calls intact. The empty-search check still sets `close = false` in the type picker path and returns early in the tag picker path. The placeholder switch still handles `ThoughtKind.Normal` unchanged. `popupTopOffset` and the other surrounding logic don't change.

This file is not alone. The assistant form fills its request-type combo with eight `Translate` calls using indices `0` through `7`, and those indices must carry over unchanged. The export preview uses the localizer for its title, zoom text, checkboxes and icon tooltips. The model-import and model-editing code uses it in `LlmModel.Load` and in the save-changes dialog, including inside a `string.Format`. Other files probably call it too, and the `Localizer` class itself needs the rename. I'll search the whole solution for remaining `Localizer.Translate` references so nothing is left behind, including any reached only on macOS or compact layouts.

For verification, the decisive check is that the solution builds with no references to the old name left. Beyond that, a test should pin down that the type and tag button captions, both pickers' empty-search errors, and the placeholder for each `ThoughtKind` resolve to the same text as before. Ideally that holds under a non-default language too, to show the index and flag arguments still reach the lookup. A similar check on the assistant combo's item order would confirm the indexed lookups still line up with `requestType`.